The abnormal-hours dispatch bill (ClsPay_ErrWorkTimesSendBill) has no test of its business rules. Two rules need to be locked down so they cannot quietly regress. First, one source request may have only one dispatch per department and group. Second, marking a dispatch as finished (完工) must move it into approval, while other status changes such as "进行中" must not.

The dispatch class has a DeptGroup check that probably looks for an existing Pay_ErrWorkTimesSendBillMain row with the same source, department and group, excluding the bill being edited. It also has UpdateNowStatus, which sets HNowStatus and, for 完工, is meant to hand the bill to approval, probably through h_p_Pay_GetErrWorkTimesSendBillCheckFlow, raising HBillStatus. None of this is covered by a test yet, so a change to either SQL path could slip through unnoticed.

I'll add a fact to the existing DAL test class, following the other tests in it. It uses PeopleDb.NewID for a request id and a dispatch id, then inserts a main row directly with dept 5, group 6 and HBillStatus 1. The DeptGroup cases to pin down are these: with the bill's own id passed as the current bill, the check must pass, so the exclusion works. With 0 it must fail and the message must contain "相同部门班组". A different group (7) must pass. For status, moving to "进行中" must leave HBillStatus at 1. Moving to "完工" must store the status text and leave HBillStatus at 2. Both are checked through ShowBill so the persisted values are read back rather than in-memory state. Inserting directly avoids depending on the full save path.